The demo scenes built for the test harness don't carry the state the real game scenes have. The title scene's constants record no last-played level, so "Continue" from the menu has nothing to resume. The level scene sets a squad size but no current or last-played level. The HUD character panels aren't marked as interface elements. The music object is named differently from how the audio tests build one. The scenes should match the game closely enough that the menu, camera and audio tests behave as they would in play.

Right now BuildTitle (the scene that resets Avatars and Doors, sets up the main camera and the LineRunnerController minigame) adds a bare Constants component. BuildLevel sets only SquadSize = 2 and names its music object "MusicPlayer". The menu test expects "Continue" to land on "Level1Section1". That probably depends on Constants.LastPlayedLevel, which is never set in the title scene. So I'll set it to 1 there, and in the level scene set both CurrentLevel and LastPlayedLevel to 1 alongside the squad size. That way anything reading the current level, such as music selection or level-specific logic, sees consistent values.

The character panels built in Panel get a BoxCollider2D and respond to clicks, but nothing marks them as UI. I'll give each panel the GameTags.GameTag tag and a GameTags component whose AssignedTags contains Interface. The input code probably uses these to tell interface clicks from world clicks, so clicking a portrait won't also issue a move order. A separate generic "UI" flag might seem simpler, but the project already has a tag-plus-component scheme, and the panels should use the same one the real scenes use.

The music object gets renamed to "Music" to match how the audio tests create a player. The player may rename or persist itself across loads, and the tests look it up by component, not by the original name. The checks that matter are that Continue from the title goes to Level1Section1, that clicking a HUD panel doesn't leak into world interaction, and that one music player survives a reload of the same level while a different level gets a new one.